AbstractBuilderControl carries a protected _Closing flag that is set true and false around the undo in Cancel_Changes_Without_Dialog, but nothing appears to act on it. This dead state misleads readers into thinking something depends on it. Drop it while keeping cancel behaviour unchanged.

Today Cancel_Changes_Without_Dialog returns early when _Transaction is Nothing. Otherwise it sets _Closing to True, calls _Transaction.Undo(_Key), resets _Closing, updates the unbound controls and raises CancelChanges. The catch block also resets the flag before logging the exception. The comment ties the flag to Abstract_Builder._Closing, but in this class nothing reads it. Because it is Protected, I still need to search every derived control for reads of _Closing before deleting it. If a subclass did depend on it, its handlers would be reacting during the undo, and removing it would change that.

This belongs with the same clean-up elsewhere: the unused ClearBeforeFill option, where FillWith now always clears the table, and the generated SetXNull helpers nobody calls. A test should confirm that cancelling still undoes the transaction, refreshes unbound controls and raises CancelChanges exactly once. It should also check that a missing transaction is still a no-op and that an exception thrown by Undo is still logged rather than propagated.